The ping tool in the diagnostics form has two gaps. When ping writes to standard error, for example for a host name it cannot resolve, nothing reaches the output box. When ping.exe cannot be started at all, the form stays locked with a wait cursor and shows no reason. Both cases should report the error and leave the controls usable.

Right now the ping code redirects the process output and subscribes only OutputDataReceived and Exited. Whatever the tool writes to standard error is therefore lost, and an unresolvable host looks like silence. Controls come back only through OnProcessExited, which is why EnableRaisingEvents is set. If m_process.Start() throws, Exited is never raised, the exception escapes, and the form stays disabled with the wait cursor showing. I'll route ErrorDataReceived into the same OnOutputDataReceived handler so error lines get the same trimming and Invoke path, and call BeginErrorReadLine after BeginOutputReadLine. The error stream probably also needs to be redirected where the process is set up, which I still need to check. Around Start I'll catch Win32Exception, clear m_process, print "Error: " plus the message, reset the cursor, re-enable the controls and return.

The existing ping test should cover both paths. First, pinging "nohost.invalid" should put that name in the output and re-enable MainMenuStrip. Second, pointing PATH away from the stubs folder should give output beginning with "PING", a newline and "Error: ", with the menu and ToolStrip enabled again. The test should restore PATH in a finally block so other tests are not affected.